The radio schedule screen lists upcoming shows from every channel. A listener who has marked some channels as favourites cannot narrow the schedule to those channels. The toolbar's filter should offer a favourites choice, and picking it should leave only the events of favourite channels. This spares users from scrolling past shows they don't care about.

The schedule fragment, reached through NavResourceHelper.KeyRadioShows, fills the upcomingShowsList with events from all channels. The toolbar spinner, spinner_nav, either does not yet affect this list or has no favourites entry. So the favourites the user keeps through App.ToggleFavorite have no effect on the schedule. I want the spinner selection to reach the fragment's data source and filter events by whether their channel is a favourite. Keeping the filter in the shared toolbar, rather than adding a separate control inside the fragment, probably matches how other screens filter. The fragment has to rebind its adapter when the selection changes. It also needs an empty-state case for a user with no favourites, which still needs a look.

The test marks "calm-piano" as a favourite, then opens the schedule. It waits with Eventually until "Drift Sessions" appears, so the unfiltered list is known to be populated. It then sets spinner position 1 and asserts that exactly "Piano Portraits" remains among the two tracked titles. That pins down both the position of the favourites entry and that non-favourite events are dropped.